When a user accepts an ECAD change in the revision tree, the revision is left in a separate "to rebuild" state and parts of the ribbon are locked until the board is rebuilt. Instead, the accepted change should count as an ordinary change that is ready to build to CAD. The decision should still be answered back to ECAD. Closing the job with an accepted change that is not built yet should ask before discarding it.

Right now `AcceptRejectRevision` gives an accepted ECAD-owned revision the status `rvsRebuild` and a CAD-owned one `Changed`. The tree labels the ECAD one "accepted, to rebuild", and the view test checks that `btnComponents` is disabled until a rebuild. That extra state gets in the way of the normal flow, where an accepted change should simply wait for the CAD build. I plan to drop `rvsRebuild` from acceptance so that every non-pending accept becomes `Changed`. `AcceptPendingChanges` then promotes `Changed` ECAD revisions to `REV_CURRENT` after a build. To keep the answer back to ECAD, a decision on an ECAD revision clears `synchronised` unless `markSynchronised` is passed. `CanDecide` should block only on undecided earlier ECAD revisions, because a CAD revision is in the data from the start.

In this test I want to check that accepting still moves R2 to 30 and redraws the board, and that `btnToCAD` is now enabled. Closing the child should raise a prompt. Answering Cancel must leave no answer pending and keep the one MDI child open. The tree node should now read "Revision 1 - c1.idx - accepted", and Undo Decision should still restore 25. I no longer assert anything about `btnComponents`.